Several local variables in this module have misleading or non-standard names. In the corner-raycast check, the object that was hit is called `point`, though it is a GameObject and not a point. The tag loop variable is called `VTO`, an uppercase abbreviation. I want names that say what each variable holds and follow our camelCase local naming, with no change in behaviour, so the visibility logic is easier to read.

In the corner check, the raycast result is resolved either to `ColliderRootReference.RootObject` or to the hit transform's own GameObject, and is then compared against `tagRoot` to mark `centeredCorners[i]`. Holding that in a variable named `point` suggests a position, which confuses anyone reading the raycast code next to `cornerDir` and the screen-space corners. I am renaming it to `cornerObject`, because it is the object found along the ray toward a corner. In the tag-data loop, `VTO` breaks the camelCase convention used elsewhere, and its meaning is opaque. It iterates `VisibleTagObjects`, so `visibleTagObject` is the natural name. The same cleanup is happening in other files, where variables like `braverex`, `descId` and `spawner` get names that match what they hold. This file's edits should read the same way.

This is purely a rename of locals. The null check on `colliderRootReference`, the comparison with `tagRoot`, the `GetComponent<Tag>()` call and the corner loop all stay as they are. I only need to make sure every use inside each scope is updated, since a missed one would fail to compile rather than misbehave silently. No new test is warranted. The existing behaviour of corner detection and tag data generation should simply keep passing.